The search groups now use new names: data source, data set, column and keyword. The search query builders still refer to the old groups, such as the custom field group, and the old way of finding each group's base SQL resource. They need to match the new names so that every group still builds a correct query.

Today `GetGroupQuery` asks the enum value for its resource path through `group.GetBaseQueryResourcePath(globalViewer)`. It then loads `Resources.Search.{path}` through `SQLFileReader`. When it fills the custom field placeholder, it checks for `SearchGroup.CustomField`. For that group it emits "null as " before each column name so the UNION ALL columns stay aligned. Every other group reads `[asset].` columns. After the rename, the group that plays that role is probably `SearchGroup.Keyword`, so that comparison has to follow.

I will resolve the resource path through a `GetBaseQueryResourcePath(group, globalViewer)` method on the builder instead of the enum extension. That way the mapping from group to resource name no longer has to follow the enum names. I still need to check that it covers every group.

The same swap has to happen in the other builders' exclusions and in the `SearchIn` field skipping. It also applies in the faceted search DTO, which used `Keywords`, and in the list-backed custom field guard, which now uses `DataSource`, `Column` and `DataSet`. Tests should pin down the `Keyword` null-column projection and the `[asset].` projection for the other groups. They should also check that each group resolves to an existing SQL resource, both with and without `globalViewer`.